The upload tests carry the progress-bar wait inside the shared posting helper, so every caller must pass an expected total. The partner import has no meaningful total and gets past the check only through a special case on its handler name. The test class's setup also spells out the licence and business-year double-clicks that other test classes repeat in their own helpers. I want the shared helper to wait only for the posts. The progress check should sit in the item test that cares about it, and the licence-and-year selection should be written once.

Right now Posts clicks the handler, then waits until progressBar1 reaches the given total or the handler is "ImportPartners". Then it waits for two posts to the endpoint and returns their bodies. SentItems passes 55 and SentPartners passes 0. The 0 never matters, because the handler-name test short-circuits the wait. So a general helper carries an item-specific assertion plus a special case to escape it, and the total parameter exists only for one caller.

I'll drop the total parameter and the progress wait from Posts, so it only clicks and waits for the two bulk posts. The item test that checks the status batch sizes (50 and 5) gets its own wait for the progress bar to reach 55 right after SentItems. There the number is meaningful. I could keep an optional total, but that still puts a UI-progress concern into a posting helper and keeps the name check alive. One edge case: the progress bar may fill after the bulk posts land. Waiting on it before reading the items_bulk_statuses records probably also keeps that read from racing. Any other item test that relies on a finished progress bar may need the same wait, which still needs a look.

Separately, the setup in the ChosenYear base and the ChooseYear helper in the sign-in tests both perform the licence and business-year double-clicks. I'll move those into one RunningWindow method that waits for each list box to hold two items before double-clicking the first entry. Then I'll call it from both places and remove the now-unused usings. The tests should still pin down the 50/5 status batches, the item codes sent, and the partner batching.